On the checklist page, the service order item's default task (for example the hourly "Repair labour" task) does not appear among the listed tasks. It only sits in DefaultTaskDetailView. Users cannot see or work with it alongside the other tasks. It should show in the task list like every other task.

Right now the loop that builds task detail views sends each task one of two ways. When IsDefaultServiceTask is set, the view becomes DefaultTaskDetailView and is never added to taskList. Every other task goes into taskList. So the page, which probably binds to the list built from taskList, never shows the default task. I want to keep DefaultTaskDetailView as it is, since other code such as the As Found and As Left code commands probably still takes it as a parameter. The default task also needs to go into taskList, so the same view object sits in both places and edits made from either path reach the same task. The rule stays that the last flagged task wins as the default. If several tasks are flagged, all of them now appear in the list, which seems right.

A test should navigate to the checklist and check that the default task's name, "Repair labour", appears as a visible label among the tasks. It should also check that As Found and As Left codes picked on DefaultTaskDetailView are saved to that task's row. Later logic that counts or iterates TaskDetailViews might now treat the default task differently and still needs a look.